The vehicle list in the vehicle editor can't save or delete anything. Changing a vehicle's owner or registration is never stored, and Delete does nothing. Edits should persist, and a vehicle should be deletable only when no work is recorded against it, so job history isn't orphaned.

Right now `UpadateVehicle` on the vehicle item is an empty body, so grid edits change only in-memory state. The item already resolves `_customer` from the customer list by `CustomerID` and leaves it null when there is no match. On save I copy `ID` and `CustomerRef` from a non-null `_customer` onto `_vehicle`, store the vehicle through the `VehicleDetails` model's `SetItem`, and reset `HasChanged`. A null owner leaves the existing owner fields untouched rather than clearing them. A test should check that a save with an unmatched owner keeps the original `CustomerID` and `CustomerRef`.

For deletion, the item needs to know whether work exists. The constructor gets `workDetails`, so I build a `VehicleDetailViewModel.WorkSummary` from it, keyed by car model, customer and vehicle ID. I then set `ContainsWork` when its `WorkList` is non-empty. The list view model's `DeleteVehicle` can bail out on a null selection or on `ContainsWork`. A test should confirm a vehicle with work survives a delete. Make and model columns become read-only, since only owner and registration are meant to be saved.